Some maintenance endpoints that wipe data, such as the one that clears car brands and the one that clears news, answer any caller, signed in or not. A single stray GET can empty these tables. Only administrators should be able to trigger these bulk deletions.

In this controller, `remove` on the "rm-o" route calls `RemoveRange` over every `CarBrands` row. `RemoveNews` on "/rm-news" loads all of `Newses` to delete them. Neither action has any authorization attribute, so whatever the app's default policy allows reaches them. Several sibling controllers have the same kind of wipe action, so this is one part of a wider sweep. I'm marking just these two actions with `[Authorize(Roles = "admin")]`, which needs the `Microsoft.AspNetCore.Authorization` using. I'm not putting it on the whole class, because that would also cover its other actions, and I haven't checked whether any of them are meant to stay public.

One edge case matters. In ASP.NET Core, an `[AllowAnonymous]` higher up wins over `[Authorize]`. I still need to check that this class and any base class carry no such attribute. The OilGuide controller has exactly that problem at class level, and it needs the anonymous marker moved onto its read actions. A test should show two things. An anonymous GET to "/rm-news" gets a challenge and leaves the news rows in place. The same request from an admin user goes through.